The client's log event enumeration ends at the friend-invite events. It has no codes for several newer flows: team sponsor entry, sponsor icon lists, gear options, match result retry, and shop alarm popup open, close and purchase completion. Those actions can't be logged, so analytics has no data on them. Every new event needs its own unique code.

The event enum inside LogBase currently stops at INVITE_LINK_SEND = 155, and every member carries an explicit integer. Those numbers are probably what goes into the log record, so new entries have to keep counting from there: 156 through 168. Existing values must stay untouched, or older logs would be read wrongly. I'm adding members at the end with explicit values. Reordering the list or leaving the compiler to assign numbers could shift codes the server already understands. Several events come in pairs, either a base and a first variant or a plain and a new variant, such as the shop alarm popup open/close and the sponsor list. That is probably so the first showing and later showings can be counted apart.

The names GearOption and GearOptionValue are in a different case from the other members. It is unclear whether the server side expects them that way, so I need to check that the server's mapping uses the same integers. The call sites that send these events need wiring in the relevant screens. A test should confirm that each new member maps to the expected number and that no value is used twice.